In the free build, buying the full-game unlock from the store does not open the campaign. The progress screen keeps the limit of ten levels per wormhole entered and keeps the wormhole buttons active. After unlocking, players should get the same open campaign as the paid build.

The campaign progress screen decides on GameSettings.isFree in two places. The first caps the number of open levels at ten per wormhole entered. The second enables the wormhole buttons up to wormholeLimit, and otherwise disables them all. isFree is a build-wide setting and does not change when the purchase is granted, so an unlocked player still sees the free-build limits. Both checks should ask StoreScreen.HasUnlockedFullGame() instead, because that reflects the purchase. I keep the branches themselves as they are, so unlocked players fall into the existing paid path. I still need to confirm that HasUnlockedFullGame() also reports true in the paid build. Probably it does, but if not, paid players would suddenly be capped.

The upsell test should open the campaign at level 10, answer "More Info" then "Unlock", and grant the purchase. It should then check the thank-you popup text, that level_11 is enabled, and that wormhole_1 is disabled.